The help-topic switch in MainWindow matches form ids using bare numbers (1040–1043). Nobody can tell which form each case refers to, and the numbers can drift from the ids the rest of the window code uses. The cases should name the forms they mean.

Right now the switch that picks a HelpId for the active screen mixes a named key, ScreenKeys.SCREEN_EXTERNAL_VALUES, with the raw integers 1040, 1041, 1042 and 1043. Those map to PRMS_Projects and, for the last three, Prospect_Rig_Scheduler. Other parts of the window code are switching to named form ids, for example the prospects ribbon button opening the side pane with PrivaraFormId.ProspectCaseCreator instead of 1041. So I'll use the same named members here: WellboreCompletion, ProspectCaseCreator, ProjectManager and Memo.

I'm keeping the case labels rather than collapsing the three Prospect_Rig_Scheduler cases or building a lookup table. That keeps the change a pure rename with no change in behaviour. Case labels have to be compile-time constants, so the PrivaraFormId members must be const ints or otherwise usable as switch labels in this switch. Their values must also be exactly 1040–1043 in that order, which I still need to confirm. A test should check that each of these form ids still resolves to the same help topic as before.